When a new online order arrives while the POS is in design mode, the banner shows design-mode-specific wording for both its message and its button. That wording differs from what staff see for the same event everywhere else in the POS. The banner text, its open button, and the accessible group name should use the same strings as the rest of the POS for new and online orders, so the wording stays consistent.

In `ShowIncoming`, the overlay builds a warning-coloured plate. It has a body text from `PosAppStrings.DesignModeIncoming`, a primary button labelled `PosAppStrings.DesignModeIncomingOpen` that hides the banner and calls `_mode.IncomingExit()`, and a quiet close button. The same `DesignModeIncoming` string is passed as the name to `Ux.Group`. So the design-mode banner has its own pair of strings for a concept the POS probably already names elsewhere. That is where the wording drifts. The fix is to point the banner at the general strings, `PosAppStrings.PosNewOrder` for the text and group name and `PosAppStrings.PosOnlineOrders` for the button. Editing the values of the design-mode strings would keep two sources for the same meaning.

Behaviour stays the same. The automation ids `pos-dm-incoming-open`, `pos-dm-incoming-close` and `pos-dm-incoming`, the close button's accessible name, and the layout all remain unchanged. The text and the group name must use the same string so the visible label and the accessible name match. I still need to check whether `DesignModeIncoming` and `DesignModeIncomingOpen` are used anywhere else. If not, they are probably dead entries that can be dropped from the string resources. A UI test should check that the banner's text, button label and group name equal the `PosNewOrder` and `PosOnlineOrders` values.